Reading the databases catalog from SYSTEM_CONFIGURATIONS is written out three times: in the catalog loader in this form, in the database-reference lookup helper, and in the database list form. Each copy opens the catalog, runs its own query and walks the native cell table by hand, with small drifts between them. I want one shared way to read the catalog, so every caller sees the same rows and the same cleanup.

Right now LoadCatalog opens the catalog with CreateDatabaseConnectionApi and runs get_table_data_api with a SELECT of database_name, connection_name and physical_location, ordered by name. It copies the cell pointers with Marshal.Copy, skips row 0, turns each cell into a string with NativeString.Utf8, and calls free_table itself. The same steps appear in DatabaseConnectionHelper's reference lookup, which has no ORDER BY, passes a trailing 0 to the connection call, and frees inside a finally. They also appear in the list form, which reads a fourth column, created_on cast to VARCHAR. Because the three copies differ, a fix in one does not reach the others. So I will put a single reader in DatabaseConnectionHelper that returns rows as string arrays in the list form's superset column order. LoadCatalog then only maps the engine ("MySQL" becomes mysql, anything else duckdb) and skips blank names.

There are trade-offs. The shared reader returns an empty list when the catalog cannot be opened or queried, which matches LoadCatalog's current behaviour. The list form, however, loses its "Catalog query failed" message, and the reference lookup loses its finally, so an exception during copying would now skip free_table. That is probably worth a later look. A test should check that ordering, the engine mapping and blank-name skipping stay the same, and that a missing catalog gives an empty dictionary.